The Game2 menu code is hard to read because its layout and slider expressions are cluttered with double literals and redundant casts. Rectangle positions are worked out in double and then cast back to float, and the float slider result is cast to float again. A small helper also stores a random digit in a temporary variable for no reason. I want the same arithmetic written plainly in float, with the pointless casts gone. The menu must look and behave exactly as it does now: same button and slider positions, same slider ranges, same digits. The aim is cleaner, more consistent code, not a visual change.

Right now `OnGUI` in Game2 builds several `Rect`s with mixed-precision expressions. The slider width is written as `(float)(0.6 * Screen.width)`. The Play, BACK and Reset Record button offsets are computed in double, using literals like `0.6`, `1.8`, `16d` and `3d`, and then the whole sum is wrapped in a `(float)` cast. `time_to_show` takes the result of `GUI.HorizontalSlider`, which already returns a float, through another `(float)` cast. None of this changes behaviour. It comes from writing literals without the `f` suffix, so the compiler needs explicit casts to narrow the result back to what `Rect` takes.

The fix is to write the literals as floats (`0.6f`, `1.8f`, `16f`, `3f`) so every expression stays in float from start to finish. Then the outer casts can simply go. I could keep the double arithmetic and just tidy the casts, but that keeps the mismatch in place. Float matches Unity's API and is precise enough for pixel coordinates, so the tiny rounding difference between double and float cannot move anything on screen.

The subtle part is integer division, and I must not change it by accident. `Screen.height / 16` inside `0.6f * (Screen.height / 16)` is integer division today, because the parentheses group two ints. It has to stay grouped that way so the Play button lands on the same pixel. The same goes for the `Screen.height / 14` height of the time slider and the `Screen.width - 2 * Screen.width / 40` widths, which I leave untouched. For BACK and Reset Record, the old code already divided by a double (`16d`), so writing `/ 16f` keeps that a real division instead of turning it into an integer one. The `(int)` cast on `serielength` must stay, because the field is an int and the slider returns a float.

`GetNumber` just returns `Random.Range(0, 10)`. With int arguments, the upper bound is excluded, so it still returns 0 through 9. Inlining the temporary changes nothing. The sibling screens (Game1, Game3, Instructions) have the same kind of cast clutter. It probably makes sense to clean them in the same pass so the code reads the same across screens. Any place there that alters a slider bound, such as Game1 using `lengthMax`, still needs its own check.

To verify, I'd compare the `Rect` values before and after at a few screen sizes, including heights not divisible by 16. The Play, BACK and Reset Record button rectangles and both slider rectangles should match to well under a pixel. The Length slider should still cover 1 to 50 as whole numbers, and Time should cover 0.1 to 1. Repeated calls to `GetNumber` should only ever return values from 0 to 9.